With the set-height sculpt tool there is no quick way to match the existing ground: the target elevation has to be entered by hand. Shift-clicking the terrain should adopt that spot's height without opening a prompt. The brush also needs finer sizes below one cell, stepping in halves down to a sensible floor.

As I understand the sculptor now, a plain press with the set-height tool either applies the current target elevation or probably asks for one. I want a shift press (the second argument to `Press`) to read the height at the clicked cell and make it the target, leaving `Asking` false so no dialog appears. The value should come from the terrain's loaded height, so the test compares against `LoadedHeightAt(100, 100)`. I build the ground point as cell index times `CellSize` so it lands exactly on that cell and no rounding enters the comparison.

For the brush, whole-cell steps are too coarse for small edits. Below one cell the radius should step by halves. Shrinking must clamp at the minimum instead of going to zero or negative, and the test pins this with a large negative `Grow`. Growing from that minimum by two steps should reach exactly 2 cells, which checks both the half-steps and the return to whole-cell steps.